When the character-recognition master service gives back an empty status, the client crashes while checking the result. An empty status should be handled as a failed data fetch, the same way as an explicit FALSE status, so the screen degrades gracefully.

Right now the view takes the string from ServiceUtility.GetStatus(res) and hands it straight to Enum.Parse for ServiceStatusConstant.K0A0_MST_MOJININSHIKI, then compares the result with FALSE. If strRes comes back null or empty, Enum.Parse throws rather than returning a value. So the "データ取得失敗時はFalse" branch never runs, and an exception reaches the caller. GetStatus probably returns empty when the response carries no status at all. That case really means "no data", so it belongs in the failure path.

The smallest fix is a string.IsNullOrEmpty guard placed before Enum.Parse in the same condition. Short-circuit evaluation keeps the parse from running on an empty value. I could switch to Enum.TryParse instead, but that would also quietly cover unknown non-empty values, which is a separate decision. A test should check that an empty status returns false without throwing, and that FALSE and the success value behave as before.